The level-select screen no longer builds against the graphics and audio APIs the game is moving to. Drawing reaches for a render-state object on the graphics device that the new framework no longer has, and the unqualified `Audio` references no longer resolve cleanly. The same audio problem affects the dialogs, bonus pieces, title screen and in-game dialog.

The screen should compile again and look and sound exactly as it does now. Level thumbnails must stay clipped to the grid window while they slide, the level titles must still draw outside that window, and the menu select and click sounds must still play on navigation and selection.

Right now `draw` saves `GraphicsDevice.ScissorRectangle` and `RenderState.ScissorTestEnable`. It sets the rectangle to (200, 130, 900, 460), turns scissor testing on, and draws the thumbnails inside a plain `spriteBatch.Begin()`. It then restores both values and starts a fresh batch for the titles. Under the new API the device has no `RenderState`. Scissor enabling now belongs to a `RasterizerState`, and `SpriteBatch` sets its own rasterizer state at `End`, which would overwrite anything set on the device beforehand.

So I'll build a `RasterizerState` with `ScissorTestEnable` set and hand it to `spriteBatch.Begin` with `SpriteSortMode.Deferred`. I'll pass nulls for the blend, sampler and depth-stencil states so they stay at the defaults the parameterless `Begin` used. The rectangle is still a device property, so I'll keep saving and restoring it. The saved enable flag is no longer needed. The second `spriteBatch.Begin()` for the titles uses the default rasterizer state, which has no scissor, so the titles come out unclipped as before. Setting `GraphicsDevice.RasterizerState` directly is the obvious alternative, but the batch would just replace it. Creating the state on every draw is a small per-frame allocation. The `Level` class appears to be getting its stencil states as static readonly fields, so caching this one the same way would be reasonable; I'll note that for later.

The audio calls are the other breakage. `Audio.Instance.Manager` in this file now probably binds to something other than the engine's singleton, most likely because of a framework namespace of the same name. I'll write `Aldanex.Audio.Instance.Manager` explicitly in `slideGrid` and in the update handlers for DPad left/right/up/down and selection. The same qualification is needed in the credits dialog, the options dialog, the bonus pieces, the title screen and the in-game dialog. The in-game dialog's `Particles` references need the same treatment. The rest of the project still needs a look for bare `Audio` or `Particles` uses.

Edge cases: the scissor rectangle has to lie inside the viewport, or the new API may reject it. It probably does for a 1280-wide layout, but that depends on the back-buffer size, which I should confirm. The default rasterizer cull mode matches what `SpriteBatch` normally uses, so sprites will not vanish. The restore of `oldR` still happens only after `End`, which is right because the batch applies its states at `End` under deferred mode.

To test, the project must build first. Then, on screen, sliding the grid up and down should clip thumbnails at the window edges with no bleed. Titles should render fully outside the window. Each cursor move and each click on an unlocked level should still play "menuSelect" or "menuClick".